Several methods in the cash chart code use meaningless local variable names such as num, num2 and num3 through num6. Affected are the index rebuild loop, FindPeriodStart, the open/close time search over a range of bars, and the collapsed/extended index conversion helpers. Reading these methods means tracing every assignment to learn what each number holds, and the open/close comparisons are especially easy to misread. Please give these locals names that say what they hold. Behaviour must stay exactly the same, with no change to results, return values or -1 sentinels.

The rebuild loop walks the extended slots in order. For every slot present in history it appends the bar to FNonEmptyCashArray under a running counter, num2. It records the counter's value in both directions in FExtendedToCollapsed and FCollapsedToExtended, then calls ReindexChartIndexer. FindPeriodStart divides the period by the first bar's Period and subtracts that from fromIndex. It adds one and clamps at zero. The time search asks GetOpenTime and GetCloseTime for "from" and, in the two-bar case, "to". It returns -1 if any of them is -1, and otherwise checks whether the time falls in the half-open interval [open, close). The two conversion helpers add an offset, look the index up in the matching dictionary, subtract the offset and return the value, or -1 if the key is missing.

All of this is correct. The trouble is only readability. In the two-bar branch, num3 through num6 must be matched to from-open, from-close, to-open and to-close by eye. Mixing up num4 and num5 in a later edit would be an easy and quiet mistake. In the conversion helpers, num2 holds the opposite kind of index from the parameter, and nothing says so.

I will rename each local to what it holds. The loop counter becomes collapsedIndex. FindPeriodStart gets barsPerPeriod and startIndex. The search branches get fromOpenTime, fromCloseTime, toOpenTime and toCloseTime. The collapsed-to-extended helper's result becomes extendedIndex, and the extended-to-collapsed helper's result becomes collapsedIndex.

One option is to reshape the code while I am here, for example by inlining the increment in FindPeriodStart or by using TryGetValue in the conversion helpers. I am not doing that. A pure rename can be checked line by line with nothing to reason about. Folding in structural edits would make it harder to show that nothing changed.

Scoping needs a check before I reuse names:
- The one-bar and two-bar branches of the search are separate if-blocks. Declaring fromOpenTime and fromCloseTime in each is legal C# because neither block encloses the other. I still need to confirm nothing in the surrounding method already declares those names at an outer scope, since that would be a compile error.
- In the collapsed-to-extended helper, the parameter is collapsedIndex, so the local must be extendedIndex, not a name that shadows it.
- In the extended-to-collapsed helper, the parameter is extendedIndex and the new local is collapsedIndex, which is fine. I should confirm that neither helper has a field or other local with the same name that would be shadowed or would cause a conflict.
- In the rebuild loop, the loop variable is i. collapsedIndex must not clash with anything declared earlier in that method, which I need to check.

Only locals are touched. No signatures, fields or public members change, so other files need no updates. Any comments that mention the old names would need fixing, but the comment above the loop talks about collapsed indices in prose and does not need to change.

Existing tests of these paths should pass unchanged, and that is the real check. If coverage is thin, it helps to pin a few cases:
- After a rebuild with gaps in history, the collapsed indices are dense starting at zero and the two maps are inverse.
- FindPeriodStart returns zero when the result would be non-positive.
- The range search returns from or to for times inside [open, close), not for a time equal to close, and returns -1 when any bound is -1.
- Both conversion helpers return -1 for unknown indices and apply the offset symmetrically.